The WPF authentication step of the wizard still sets the old AuthenticationType member names: Anonymous, NTLM, FormsCookies and MsOfbaSsoClient. The enum now uses different names, so this form no longer matches the other wizard forms. It has to be updated so the project builds again and every form records the same authentication choices.

At the moment this form maps its radio buttons to AuthenticationType.Anonymous, NTLM and FormsCookies. When MS-OFBA is checked under Forms/Cookies, it ORs in MsOfbaSsoClient. Those names no longer match the shared enum. The sibling WinForms and WPF forms are moving to None, Ntlm, Cookies and Msofba, so this file would fail to compile and would disagree with them. The fix is to rename these members in place. I'm not changing any logic. The flag composition stays the same: Cookies is the base, and Basic or Digest and Msofba are ORed on top. The comment about Basic and Digest being mutually exclusive still holds.

I could add aliases to the enum instead, but that would leave two names for each value. Renaming at the call sites keeps one vocabulary across every form. The Basic and Digest branches keep their current member names, which I should confirm still exist on the enum. Other files that reference the old members probably need the same sweep, and that still needs a look. A test should pin down that each radio or checkbox combination produces the expected flag value, especially Cookies combined with Msofba.